A plug-in's manifest can declare a GroupBar or an ImageList control, but today the start only creates the empty control. It cannot describe a GroupBar's tabs and items or an ImageList's pictures, and it cannot re-caption them when the texts are applied again. The IR33 commissioning plug-in needs a populated group bar and image list so that its home page is usable when it is loaded from its manifest beside the program. Manifests should be able to list a GroupBar's tabs and items, and an ImageList's images as files in the plug-in's folder. Tab and item captions should follow text updates the same way control captions already do.

Right now the loader walks each Control node of a manifest and parses its type into CONSTANTS.CONTROLS. It calls engine.WorkBench.ControlContainer.Add with the name, text, context and type, and that is all it does with the node. In the later pass that sets texts and binds events, a Control node gets only its own text, through ControlContainer.Search(name).Text, and its event children are bound. Any other children of a Control node are ignored. A GroupBar therefore comes up with no tabs and an ImageList with no images, and the IR33 plug-in's home page depends on both.

I will let a Control node carry two new kinds of child. A group child has text and tag attributes, and it can hold item children that also have text and tag. An image child has key and file attributes. After Add, I look the control up with Search(name) and cast it to IControlItem_GroupBar and IControlItem_ImageList. Each group becomes a tab through AddGroupBarTab, and its items go into that tab through AddGroupBarTabItem, addressed by the group's caption, with -1 for the image index. Each image is loaded with AddBitmap from Path.Combine(localPath, file) under its key, so a manifest names its pictures relative to its own folder and not to the program's. I reuse the existing ITEM constant for the items, the same way the menu bars already use it. The documentation comment at the top gains the two new child forms.

The text pass also has to cover captions, not only creation. Adding tabs again is the wrong way to do that, because it would duplicate them. So for every Control node I pass the control, as a GroupBar or null, to a small helper. The helper walks the group children in order and re-captions each one by position with SetTabCaption, and each item within its group with SetTabItemCaption. Positions work here because the tabs were created in the same document order from the same nodes. A caption can change, so it is not a stable key in this pass.

For the common case the enumerations are simply empty. A ListView or PropertyGrid with no group or image children runs no loop bodies, so those controls behave as before. The new using for GUIEngine.WorkBench.ControlContainer brings in the GroupBar and ImageList interfaces. It probably also brings in a second IMenuItem, so I add an explicit alias that points IMenuItem at the MenuContainer one. That keeps the menu code resolving as it does today.

Other parts need attention before IR33 starts cleanly. Several IR33 sites build the .2cd and .2ct paths by lower-casing the whole .2cf path. That only finds the files on a case-insensitive file system. Those sites should lower-case only the file name and keep the directory as given. The manifest itself also has to declare the group bar and image list this way.

The test harness should copy Framework.dll, the commissioning plug-in folders and the log config beside the program, and it should answer the plug-in selector at start. A start test should then pin down several things: IR33's manifest loads without error, its instance is an IR33Plugin, and the home document is present. It should also check that the foreground context is CommissioningIR33 and that the Open 2CF menu item is captioned. Finally, it should check that the model 2CF and 2CD resolve as valid, which exercises the case-preserving path fix.